When a patrol map is saved, only its name and image path are stored, and the map's width and height are never set. Maps should record the dimensions of their image, because adding sites to a map lays the new sites out in rows across its area.

Right now the save handler copies the name and txt_Path.Text into m_Model and then calls either Update or Add on the BLL, depending on whether m_id is positive. m_Model.width and m_Model.height are left as they are. For a new map that probably means zero, and for an edited map it means whatever was stored before, even if the user picked a different image. GP_MapSite places new sites in rows across the map's size, so those values have to match the real picture. I will read the size from the image itself and not rely on whatever the picture box reports.

The path is typed by the user, so I only load it when File.Exists is true. If the file is missing, the size stays unchanged. The Image goes in a using block so the file handle is released right after I read Width and Height. Otherwise the file stays locked while the form is open. A file that exists but is not a valid image still throws from Image.FromFile, which is worth checking. Tests should confirm that saving with a real image stores its pixel size, that a missing path saves without an error, and that replacing the image on an edit updates both width and height.